The problem view projection wrapper uses throwaway single-letter locals: x for the new object projection in Create, o for the criteria in Get, and r for the relationship in the assigned-to add method. Neighbouring wrappers are being moved to descriptive names (emop, criteria, relationship), and this file is now the odd one out. That makes it harder to read and to compare side by side with the other wrappers. I want the locals in this file renamed to match, with no change in behaviour.

Create builds an EnterpriseManagementObjectProjection from the current management group and the problem class, holds it in x, and passes it to the constructor. Get builds a simple criteria against the type projection with GUID f1aa331a-fa46-59ad-e3aa-6f03050ec463, matching on the trouble ticket Id. It holds that in o and feeds it to GetObjectProjectionReader with ObjectQueryOptions.Default, keeping FirstOrDefault. The assigned-to method takes the System_WorkItemAssignedToUser relationship into r and adds the value at r.Target. None of these names says what the value is. The other wrappers are being brought to emop for the projection, criteria for the criteria object, and relationship for the relationship, so I'm using those exact names here rather than inventing new ones per file.

The class already has an emop field, and the add method refers to it as this.emop. A local named emop inside the static Create is fine: a static method has no this.emop to clash with, and the incident and problem wrappers use the same pattern. In the add method I'm renaming r to relationship, not to anything emop-like, so this.emop.Add stays unambiguous. The cb builder in Get isn't part of this cleanup and keeps its name. The comments about the GUID matching ProjectionId and about only the first match being kept stay as they are, because they describe the unchanged behaviour.

This is rename-only. The GUID, the property path, the null check on value and the use of relationship.Target all stay identical. No test logic needs to change. A build will confirm that every use of each renamed local was updated. Any existing tests of Create, Get and the assigned-to add should pass unchanged, since they exercise the same calls.